When the front office working date or the reference-source parameter changes while the screen is open, the reservation list query keeps using the old values in its column list. The onburo_durumu subquery keeps the first working date, while the outer WHERE clause uses the new one. Parameter updates that arrive while a list refresh is in progress are dropped. In the grid, PageUp and PageDown always load the first row into the quick reservation panel, and pressing Up or Down on an empty grid throws. All of these should follow the current parameters and the row the user actually lands on.

Today sqlHazirla builds the column list once and caches it in sqlKolonText. Its own comments admit the problem. The onburo_durumu subquery embeds whatever OnbDate was on the first call. The reference column, odadanref_id or odaref_id chosen from onbRefNereden, is also frozen. After a day change, the outer WHERE uses the new date but the subquery uses the old one, so the status column is wrong until the form is reopened. The cache is worth keeping, because rebuilding the list on every refresh is wasteful. The cache just needs to be invalidated at the one point where its inputs change.

That point is the parameter-reading method, which the comments call onbParamOku. It reads OnbDate and then the RefNereden parameter. I plan to set sqlKolonText to null right after the date is read, before the reference is read. The next sqlHazirla call then rebuilds with both current values. I'll update the two comments so they describe this behaviour and not the old limitation.

Invalidation only helps if parameter changes reach that method. RamUpdateEt skips everything while ListeRamUpdate is set, probably during a list reload. An OnbParam change landing in that window is lost. I'll let OnbParam through regardless of the flag, still inside the lock. The OnbParam case in the switch probably calls onbParamOku, but I need to check that. Other types keep the current skip behaviour.

In the grid KeyDown handler, Up and Down compute the target handle as the focused handle plus or minus one. PageUp and PageDown fall through with getRwHndl at 0, so they always load the first row. The page size isn't known before the grid moves focus, so computing the target isn't practical. Instead, for PageUp and PageDown I'll post a BeginInvoke on the grid that runs after the key is processed. It reads the focused row as SqlRezList, and if it has a RezId it clears userQuickRez and sets the id. A group row gives null and loads nothing. The handler then returns, skipping the old path.

Separately, GetFocusedRow().GetType() throws on an empty grid or on a group row. A null-conditional makes that case load nothing. Up on the first row still yields -1 and is skipped. Down on the last row hits GetRow with an out-of-range handle, which the existing ?.RezId should absorb.

Tests should pin down five things. After the working date changes and the parameters are re-read, sqlHazirla produces a subquery using the new date. Switching RefNereden switches the reference column. An OnbParam update during ListeRamUpdate is applied. PageDown loads the row that ends up focused, not the first row. Up or Down on an empty grid does not throw.